When several tax codes are picked in multi-select mode, any code without a TaxCodeId is left out of the hidden values but still appears in the display values. The two lists then stop matching by position, and later entries get the wrong IDs. Keep the two lists aligned one-to-one.

In the multi-select branch, the code fills display_values from valList for every index in result_indices. It builds hidden_values by mapping each index to its TaxCodeId and filtering with Where(x => x.HasValue). A single entry with no ID therefore makes the hidden list shorter, and every later display entry pairs with the next entry's ID. The filter is there because only string lists can be passed in and nulls are not accepted. Dropping the entry meets that limit but throws away the positions.

I'll keep one hidden entry per index and use an empty string when TaxCodeId has no value (TaxCodeId?.ToString() ?? ""). That keeps both lengths equal and still passes no nulls. The fees browse filters FeeId the same way, so it gets the same fix. Whatever reads hidden_values probably needs a check that it copes with empty strings. A test should select a null-ID entry between two valid ones and assert that the lists have equal length and that each position holds the expected ID.